When I swipe to another workout page, the calendar does not reliably settle on a month whose grid shows the selected workout. It should step from the month shown before the swipe until the workout is visible, so the calendar matches the page.

In DoWorkoutPageSelected I set CurrentWorkout = page, and that setter already moves CurrentMonth. Only after that do I copy CurrentMonth into tempCalDate. So the stepping starts from the month the setter chose, not from the month that was on screen. The while condition is also wrong: it tests the workout date against CurrentMonth, but the loop body steps tempCalDate. The condition does not follow the value being stepped, and the loop probably fails to stop where the grid first covers the workout.

The fix is to capture tempCalDate before the setter runs and test IsSameMonth against tempCalDate. I don't want to drop the setter's month change. The point is to start from the old displayed month and step one month at a time, because the grid runs from the Sunday before the 1st to the Saturday after the last day. That way a workout on 30 March can stay in an April grid that starts Sunday 29 March, and the calendar doesn't jump for no reason. Tests should pin down two cases: a workout several months away reaches the right month one step at a time, and that 30 March workout leaves April shown.